The game's constants table and the item decomposition table are not loaded with the other reference data, so they cannot be looked up at runtime. Game logic needs them, for example the cash a minute of waiting costs and the gold, time and result of breaking an item down.

The loader drives parsing from the static table_types array. It pairs each data table name, such as "ref_craft" or "ref_game_text", with the RefDataTable subclass that holds its records. A table that has no entry here is probably never instantiated or parsed. So RefData.GetInstance().GetRefTableData("ref_const") or "ref_decomposition" would have nothing to return, and the typed GetInstance/rei accessors would fail. The fix is to register both tables in this array, next to the existing entries, with "ref_const" placed after "ref_craft" rather than in name order. A separate loading path would split the registration logic for no gain. The constants class has the unclear name A.aub. I refer to it by that type as it stands and do not rename it here.

The names must match exactly the strings the accessors pass, "ref_const" and "ref_decomposition", and the data files the loader reads. That still needs a check. A test should load the reference data and confirm that both lookups return non-null tables of the right type with records present. Decomposition keys are "grade:enchant:skill:count" strings, so a sample key should resolve. A duplicate key in either data file would throw inside MakeNewRecord.